The address of the web MySQL server is hard-coded as a fixed IP in this form's two connection builders, and in many other forms too. Deploying against a different server means rebuilding the application. The server should come from the application's settings, and fall back to the local machine when no server is configured.

Right now this form builds its first connection string with Server set to a literal IP. Later, once the company's main database name is known from dataTable1, it sets Server to that same literal again and swaps in the per-company user. The same literal appears in connection builders across many other forms in both the Transaction and Liabrary namespaces. So a change of host means editing each copy and shipping a new build. The settings file is already read through FileManagement.GetXMLValue, so the natural fix is a single static WebServer property there. It reads the WEBSERVER key and returns 127.0.0.1 when the value is blank.

I don't want each form calling GetXMLValue and trimming the result itself. That would only spread the fallback logic around the same way the IP is spread now. Both assignments in this file should point to the property, so the main-database connection and the per-company connection stay on the same host. Port, user and password stay as they are. A test should confirm three cases: a configured value is used, whitespace-only or missing falls back to 127.0.0.1, and surrounding spaces are trimmed.